When report group rows are compared and one or both rows lack a selected database group field, the comparison throws KeyNotFoundException and the report fails. A field absent from both rows should be ignored. A field present in only one row should count as a difference.

Today AreGroupRowSelectedFieldsIdentical loops over fields and, for those whose population type in _fieldInfo.PopulationTypes is PopulationType.Selected, indexes a[field] and b[field] directly. Any row that lacks the key throws KeyNotFoundException. The doc comment even states that as a precondition. Rows that legitimately omit a column probably exist, so the precondition is too strict. I'll look up each field with TryGetValue on both dictionaries. If presence differs, the rows aren't identical. If both lack the field, I skip it. If both have it, I compare with Equals as before.

I could also drop the field entirely when it's missing from one side, but that would make rows with different shapes look equal, which seems wrong for grouping. A null value in a still throws on Equals, and that behaviour stays. The summary comment needs rewording to match. Tests should cover both-missing (identical), one-missing (different), both-present-equal and both-present-different, and the null-throws case.